The button on the Analysis tab that lists children is still called by the designer default name "button1", and its click handler is named to match. That says nothing about what it does and makes the form and its tests hard to read. It should get a name that describes its purpose.

On the tabAnalysis page, the button that clears AnalysisDataGrid and fills it with children, using a MAXELEMENTS of 4, is declared as button1. Its Click event is wired to button1_Click, and the test calls that handler by name through reflection. None of these names say what the button does, unlike neighbours such as AssignKeynotes or AssemblyCodeButton. I'm renaming the field, the designer comment, the Name property, the resource key passed to ApplyResources and the handler to ChildrenButton and ChildrenButton_Click.

The resource key needs care. The designer now asks for "ChildrenButton" entries, so the .resx entries probably have to be renamed too, or the text and layout will be lost. The test looks up the handler by string, so the compiler won't catch a stale name and I have to update it by hand. The test should still show that AssignKeynotes leaves the children column unchanged after the children button has run.